The blank-placeholder check in PlayerSelectTop11Item names status and foot enums in contentsBase that don't match what the rest of the UI now uses, so it probably fails to build. It should recognise blank entries with the shared player enums.

The early return in PlayerSelectTop11Item skips updating the side labels when the player has no status, kind ePlayerKind_1 and no foot. It spells those as contentsBase.ePlayerStatus.ePlayerStatus_None and contentsBase.E_Foot.E_Foot_None. The neighbouring classes are moving to contentsBase.eStatusPlayer with eStatusPlayer_Invalid, and PlayerInfoSmall uses ePlayerFoot for foot. So these two references are probably what breaks the build. I'll point them at eStatusPlayer.eStatusPlayer_Invalid and ePlayerFoot.ePlayerFoot_Invalid. The kind check and the return stay as they are.

PlayerInfoSmall tests its empty slot against ePlayerFoot_Both, not Invalid. I'm keeping this file's "no foot" meaning rather than copying that one. Whether the two checks should agree still needs a look. A test should confirm that a player with Invalid status, ePlayerKind_1 and Invalid foot returns early and leaves the labels as they were. Changing any one of those three fields should let the update run.